The physician and assistant lists used to fill the login combo also return every physician's password alongside the id, name and login. Those lists should carry only what the combo needs. Logging in from the combo must still check the entered password correctly.

Both Get_PhysicianUnHideList and Get_PhysicianAssistantUnHideList run the same select. It returns Physician_id, the concatenated Physician name, a trimmed Login and a trimmed Password for every physician whose bHideList is 0 or null. The results fill the "Physician" and "PhysicianAssistant" tables. Passwords have no place in a display list, so I am dropping the Password column from both queries and keeping the Login column and the bHideList filter as they are.

The catch is FormLogin. In combo mode it takes the selected DataRowView's row and probably reads the password from it, so that row would no longer have one. The passwords are in the Get_Physician dataset, which FormLogin already receives. The combo branch should therefore look up the row in physicianAll by the selected Physician_id rather than use the list row. The constructor's summary comment has to stop listing Password as a column. A test should assert that neither list table contains a Password column.